This file has unused using directives: Garvetix.Developer.Editing, Garvetix.Ships.Parts.Movement, Garvetix.Simulation.Components, Halfling.Gui.Quick.ValueEditing, Halfling.Inputs, and the QuickGuiExtensions namespace. They add noise, hide real dependencies and cause warnings. They should be removed while the file keeps compiling with no change in behaviour.

The import block of this file pulls in editing, movement, simulation-component, value-editing, input and quick-GUI-extension namespaces. Nothing in the body probably refers to them. The remaining imports cover what the code seems to rely on: buffs, part logic, simulation, the Quick GUI with widget modifiers, Halfling.Developer.Editing, pooling and timing. Other files in the project are getting the same cleanup, so this is one part of a broader tidy of stale imports. I only remove the directives. I keep the file's other lines as they are, including #nullable enable.

The risk is an extension method or a type that resolves through one of these namespaces without naming it. QuickGuiExtensions is the most likely case, because extension methods never mention their namespace at the call site. Before I drop each directive I need to confirm with the compiler or IDE analysis that no symbol binds through it. There is no behaviour to test. The build has to succeed and emit no new errors.